The chaining code that picks the next group by number uses the hotkey ID constants as case labels and comparison values. For groups 17 to 25 and 32 to 40 it leans on the fact that HOTKEY_ID_11Start through HOTKEY_ID_19Start hold 17 to 25 and HOTKEY_ID_20Start through HOTKEY_ID_28Start hold 32 to 40. The group numbers are fixed, but the hotkey IDs are a separate concern. Renumbering a hotkey would silently reroute a chain, or break the build through duplicate case labels. Group selection should depend only on the group number, so hotkey IDs can change freely.

Right now the switch in this handler runs literal labels 1 to 16 and 26 to 31. Groups 17 to 25 and 32 to 40 are reached through HOTKEY_ID_11Start to HOTKEY_ID_19Start and HOTKEY_ID_20Start to HOTKEY_ID_28Start. The comment above them admits the weakness. If a constant's value changes, its case label moves with it. If the new value equals one of the literal labels, the two collide. A hotkey ID that should mean "which key was registered" ends up deciding which NextG method runs.

The dispatch is "value N runs NextGN", so the labels should be the numbers themselves. I am replacing every constant label with its current value: 17 to 25 and 32 to 40. Behaviour stays exactly as it is today, and the mapping no longer hangs on the hotkey definitions. I'm not changing the constants, and I'm not deriving group numbers from them through arithmetic. That would keep the same coupling in a less obvious form. The hotkey constant labels on either side of the literal 26 to 31 block are gone, so the comment about it sitting "in the gap" goes. The header comment gets shortened to say each label equals its list number.

The same pattern appears in other places. There is an if/else chain on G27Process3NumericUpDown.Value. There is a decimal switch on G32Process3NumericUpDown.Value, which can now use 1m-style literals throughout. There is a G21 switch. The start-list bookkeeping also uses the constants, for example IndexOf(HOTKEY_ID_20Start) and Add(HOTKEY_ID_15Start). Those become 32 and 21, the group's own number. That keeps __StartList_ holding the same values as before. Any reader of __StartList_ probably still compares against those numbers, and that needs a look so the two sides keep agreeing. The remaining group handlers not open in front of me need the same sweep. The constants stay in place for actual hotkey registration.

A test should drive each selector value from 1 to 40 and check that exactly NextGN runs. It should also check that a value outside that range starts nothing, and that repeated runs add a group's number to __StartList_ only once.